When an existing invoice is opened for editing, the customer list never shows the customer on file. This happens whenever a surname is stored. The customer should be preselected in ComboBox8, so the user does not have to pick the same customer again before saving.

The code reads a customer row where item 0 is the company name, item 1 the surname and item 2 the first name. From these it builds text and assigns it to ComboBox8.SelectedItem. Today it writes the first name before the surname, so the text is "RagSociale (Nome Cognome)" or "Nome Cognome". SelectedItem only takes effect when the text matches an item exactly. The list entries are probably built as "Cognome Nome", so nothing is selected. The test expects "Fatturato Primo" for surname Fatturato and first name Primo, which confirms that order. I'll swap the order to surname then name in both composed branches. The company-name-only branch stays as it is. I'll update the comment too.

Rebuilding the list to match the old order would also work, but it would change what users see everywhere, so I'd rather fix the lookup. The same pattern is repeated in several other edit forms, and each one needs the same swap. A test should open an invoice whose customer has only a surname and first name, and assert that ComboBox8.SelectedItem equals "Cognome Nome".